The settings window is hard to read and maintain. The impact-sensitivity and event-overwrite constants are misspelled ("INPACT"), the default-settings method name has a typo ("Stting"), and comments say "Impack". A local for a UTF-8 encoding is named as if it were Shift-JIS. A second UTF-8 encoding in the save path is never used. The button-selection handlers assign bare 0–5 numbers instead of the named setting values, which hides what each choice means. Please clean this up so the names read correctly and the values line up visibly with the named settings. Behaviour should stay exactly the same.

The settings window defines named integer constants for every device setting: resolution, grade, impact sensitivity, always-record overwrite, event overwrite and audio. Very little of the code uses them. The impact group and the event-overwrite group are spelled DRVREC_SET_INPACT_* and DRVREC_SET_REC_INPACT_*. The private default method is FenlevelDrrSettingDefaultStting. Several comments say "Impack". The selection handlers for each button group branch on nSelectNo and store raw literals: 0, 1 and 2 for resolution and grade, 0 through 5 for sensitivity, and 0 or 1 for the three on/off groups. The field initializer for m_Sensitivity is a bare 3 as well. Someone reading a handler cannot tell that 3 means L3 without going back to the constant table.

The cause is drift and misspelling, not a functional bug. I want to fix the spellings and route every assignment through its named constant. Renaming INPACT to IMPACT is safe because these are private constants of this class. The default method is also private. Its only call site is the place where a failed settings read applies defaults, and I rename that call in the same pass. The summary comment on the constructor names the default method, so it has to follow the rename, and so does the comment in the IMPACT_LEVEL parser that refers to the L3 constant. I should still search the project for any other use of the old names, for example in the XAML or code-behind. Each name is private, so I expect none.

I could have replaced the switch statements with a direct assignment, m_Sensitivity = nSelectNo. That works only because the numbering happens to match, and it would hide the mapping even more. Keeping the switch with the named constants in every arm makes the mapping from button position to setting explicit. It also leaves room for the order to diverge later. The defaults in the constructor and in the default method already use the constants, so the handlers become consistent with them.

Every value must stay the same. IMPACT_OFF through IMPACT_L1 stay 0 through 5 in the same order. That matters because the parser sets m_Sensitivity from the index into the Impact table, and the comment says that index matches the button Tag. Resolution and grade keep 1080P/HIGH as 0, 720P/MID as 1 and VGA/LOW as 2. That holds for grade by the constants in view; for resolution I rely on the existing names, which I should confirm. The on/off groups keep ON as 0 and OFF as 1. Since default arms map to the last value exactly as before, out-of-range selections behave identically.

Two smaller tidy-ups belong in the same pass. In the read path the UTF-8 encoding variable is called sjisEncoding, which is misleading, so it becomes utf8Encoding with no change in behaviour. In the save path a local encoding is created and never used. I remove it, and I should check that the writer it sits beside really does take its encoding from elsewhere. The redundant parentheses around "27.5fps" in the frame-rate comparison go too.

A test should pin down that the stored values are unchanged. It should load a settings file with each IMPACT_LEVEL, frame rate and EVENT ON/OFF entry and check the m_ fields. It should click each button position and check that the saved file matches what the same clicks produce today. It should also confirm that a missing or bad file still falls back to 1080P, high grade, L3, always-on, event-on and audio-on.